Today's order list (母單清單) is not reliably there after a restart on the same day. Its settings paths are written with Windows backslashes. Where backslash is not a directory separator, the daily CDListSetting file is not saved to or found in the CDSetting folder. The list should come back after a same-day restart on any platform.

Right now the save routine builds "FormSetting\\CDSetting\\CDListSetting_yyyyMMdd.xml" and joins it to Application.StartupPath. The load routine checks the relative "FormSetting\\CDSetting" folder against the current directory. On a system where backslash is an ordinary character, that string is one file name in the start folder, not a nested path. So the file never lands in, or is read from, the folder that MainFrm_Load creates. Building each part with Path.Combine gives the right separator everywhere and changes nothing on Windows. A different separator constant would only bring the same fragility back. The same literal appears in the sibling list classes, the folder creation in MainFrm_Load, and the Symbol and LINE settings, so those get the same treatment.

Save still uses the start folder while load stays relative to the working directory. That only matches when the process starts from its own folder, and I leave it alone here. The test should create the folder as MainFrm_Load does and start from the start folder. It then saves a running row, builds a new CDWizardList, and asserts the row reloads stopped, with status and sent lot reset.